Each UI test class keeps its own copy of the same small helpers: waiting on a condition, reading a label's text, checking that a tip shows a given text, opening a scene through a button, and double-clicking. The copies already differ a little, so they drift and cost effort to keep aligned. The wanted outcome is one shared set that every test class uses the same way.

Right now BackPackTests, MailTests and SmithyTests each define their own wrappers for Until, Text and Tip, plus variants of Open and DoubleClick. MailTests' DoubleClick takes a path, while BackPackTests' takes a GameObject and SmithyTests forwards to the BackPackTests one. The scene-opening steps (click, wait for Application.loadedLevelName, then UnityHost.Frames(2)) are written out inline in several places. Session already holds Click, Until and Type, so the natural home is Session. I'll add static DoubleClick(GameObject), Open(button, level), Text and Tip there, and have the test classes pull them in with "using static Session".

I'm choosing the GameObject form of DoubleClick because callers sometimes hold a slot object without a path, and a path caller can simply wrap it in GameObject.Find. One edge case is SmithyTests: it has its own instance Open(tab, set), which collides with the static name, so that call must be written as Session.Open. Every test class then loses its local copies. The existing tests themselves are the check. They should still pass unchanged, in particular the double-click mail send and the bag moves.